The power curves screen has several robustness problems. Saving screen preferences throws when no tab is selected, or when the selected tab does not host a chart view. Building the tap lists throws when the model is null. Parsing a taps string such as "[1,2,3]" picks up an empty entry from the leading bracket, so the filter is built from the wrong values. Renaming a chart tab to a name another chart already uses should be refused, so that the names stay unique and lookups by name keep working.

The preference-saving code builds OnScreen and then reads tabControlAdv1.SelectedTab.Controls[0], casts it with "as" to PowerCurvesChartView, and calls GetChartPreferences on the result. Two cases blow up here. If SelectedTab is null, the property access throws. If the control is not a chart view, the cast yields null and the method call throws. The comment even assumes the tab is a chart view. I'll guard both cases and only set SelectedChart when there is a chart. I'm not going to throw or abort. WebClient.Instance.SaveUserPreference should still run so the rest of the preferences persist. When there is no chart, SelectedChart just keeps its current value.

In the loop over model, model.Count throws when model is null. The smallest fix is to put the null check in the loop condition, so a null model leaves furList, reaList and subList empty and the code after the loop runs unchanged. I still need to look at whether later code relies on those lists being non-empty.

For the taps, splitting "[a,b,c]" on '[', ',' and ']' yields an empty first element, because the string starts with a separator. That puts the empty string in taps[0] and shifts the values one slot over, so the FurnaceTap/ReactorTap/SubstationTap filter is wrong. RemoveEmptyEntries fixes this without trimming by hand. A string with fewer than three values would still fail on the index, and I'll leave that alone.

On rename, the existing check only requires currentView and a name made of letters, digits and spaces. Then the chart is re-keyed in _chartViewPages under the new text. If another chart already has that key, the re-key would collide. I'll accept the name only when it equals preferences.Name, meaning an unchanged rename is still allowed, or when _chartViewPages has no entry for it. preferences is read before the currentView null check, which looks fragile, but I'm not touching that here. Tests should cover: saving with no selected tab, saving with a non-chart tab, a null model, parsing "[1,2,3]" into three values, and a rename onto an existing name being rejected while keeping the same name is allowed.